When a database connection fails, the non-auto-fill path still starts the viewport and shows the scene's desktop with its menu into tables, console and relations, as if connected. The desktop should appear only for a connected database; a failed connect should leave the dialog up showing the driver's message.

Today the command handler splits on IsAutoFill(parCommand). Auto-fill sources run FillDataAsync through CreateProgressAsync first. Every other command falls into the plain else branch, which calls InitViewPort and then ndScene.ShowDesktop at the viewport's mouse position. That else branch has no idea whether the connection worked. So a failed connect still opens an empty scene whose bar reaches the database's tables, console and relations, and the driver's error is lost behind it.

I'll make the second branch run only when parCommand.ValueEquals("ConnStatus", "Connected"). When it doesn't, lcStatus keeps whatever it held before, and I still need to check that this leaves the dialog open with its message. I'm not moving the check into InitViewPort, because that would mix startup with connection state. The comment needs updating to cover the failed case. Whatever sets ConnStatus has to set it reliably, so that code needs a look. A related guard avoids a null dereference when CreateEdgeSqlAsync returns null. Tests should cover three cases: a connected non-auto-fill command opens the desktop, a failed one keeps the dialog, and auto-fill is unchanged.